Animations that a PointSasiList places at map points, such as craters and waves, disappear as soon as the canvas prunes children it no longer needs. RemoveUnusedChildren deletes every child whose name is not in the keep list, and these anchored animations are never in that list. They should stay on the canvas until their own list removes them, so that point effects play out and don't vanish mid-animation.

Right now RectCanvas.RemoveUnusedChildren walks Children backwards and removes anything that is not a FrameworkElement or whose Name is not in aKeepNames. AddPointSasi puts a sprite's shape on the canvas under a name, but the caller that builds aKeepNames probably only knows about its regular sprites, so point animations get swept out on the next pruning pass. I don't want every caller to append the point names to its keep list. Instead the canvas keeps a private list of anchored elements and skips them when pruning. AddPointSasi registers the sprite's shape through an internal Anchor method after a successful add. On a failed add it returns early, so nothing gets anchored.

The anchored list must not leak or go stale. RemoveChild drops the element from it, and the sprite-removal path also removes the shape, even when the shape is no longer a child. Anchor calls GetShape(true) while removal uses GetShape(false). I still need to check that both return the same instance once the shape exists. Otherwise the wrong object is anchored, or nothing is. A test should add a point sasi, call RemoveUnusedChildren with an empty keep list, and assert the shape survives. Then it should remove the sprite and check that a later prune behaves normally.